Several tests in the report test class repeat the same setup block almost word for word. Each one creates a test card folder, writes a card with some generator arguments, reads it back (checking that the read succeeds), builds the analysis from the files, and analyses the selected date range. The report-pages test, the per-mode loop and the chart test all have their own copy. This duplication makes the tests harder to read and easy to let drift apart. I want that setup in one place, with every test behaving exactly as it does now.

Right now three places do the same work inline. They call TestCard.NewFolder with a name and TestCard.Write with an argument string. They create an EdfFiles and assert that EdfFileHelper.ReadCard returns CardReadResult.Ok. Then they assign MainForm.analysis from ImportStore.Analyse(files) and call MainForm.analysis.Analyse(MainForm.SelectedDate). The sequence is identical each time; only the folder name and the card arguments change. In the modes loop the arguments are built from the current mode string. The chart test goes on to use the local files variable. The other two only need the side effect on MainForm.analysis.

I'll pull this into a private static helper in the test class. It takes the folder name and the argument string, does the whole sequence, and returns the EdfFiles it read. Returning the files lets the chart test keep its local. The other callers can ignore the return value. I considered also passing in the date range, or returning the analysis object. But every caller already reads MainForm.analysis and MainForm.SelectedDate as globals, so keeping the helper on those same globals changes the least. The assertion on the read result moves inside the helper, so a bad card still fails the test at the same point.

Ordering is the main thing to get right. The helper reads MainForm.SelectedDate when it calls Analyse. In the original report-pages and chart tests, SelectedDate is assigned after the card is read but before ImportStore.Analyse runs. So the call to the helper has to come after the SelectedDate assignment in those tests. Writing and reading the card don't depend on the date, so moving those steps after the assignment changes nothing. In the modes loop, SelectedDate is set somewhere earlier in that test, probably before the loop, and the helper call stays where the inline block was. I'll document in the summary comment that the helper analyses MainForm.SelectedDate into MainForm.analysis. Otherwise a future caller could call it before setting the date.

The folder names "report", "modes" and "charts" stay as they are. So does the card argument text, including the mode concatenation. The modes loop still calls NewFolder("modes") on every pass, as before. Whether NewFolder gives a fresh folder on each call is unchanged by this refactor. The chart test keeps its own later uses of files and MainForm.analysis. Nothing outside this test class needs to change.

No new test is needed, because this is a pure refactor. The existing tests are the check: the report-pages text, the per-mode compliance comparisons and the chart axes should all pass with exactly the same assertions. If any of them starts failing, the likely cause is the helper running before SelectedDate is set, and the order at that call site would be the first thing to look at.